In the function-loading code, a local boolean that records whether a function's XML was loaded is named `a`. Readers cannot tell what it tracks or why the "No function found" warning depends on it. It should get a meaningful name, with behaviour unchanged.

Right now the method gets the node container and re-subscribes `OnFunctionRequestedUpdate`. It then sets a flag `a` to false. When `m_FunctionName` is non-empty, it loads the function asset and parses XML, either from `txtAsset` or from a path built with `CVSLFunctionManager.FunctionPrefix`, and sets `a` to true on both branches. If `a` is still false, it logs the "No function '{0}' found" warning and returns early. The name `a` says nothing, so the guard reads as arbitrary.

I'm renaming it to `functionLoaded` at the declaration, at both assignments and in the `if (!functionLoaded)` check. Nothing else changes: the branches, the parse calls, the warning text and the early return all stay as they are. This goes with the similar naming cleanup in other files, such as `GetNode(int id)` and `randomAudio`. A pure rename needs no new test. Compiling, and checking that the method still warns when no name is set, is enough.